The adapters that bold text with SpannableString use throwaway names like str, str1, item1 and holder1. These names hide what each value holds and make the highlight code hard to read. Rename them to say what they are, with no change in behaviour.

In this adapter's bind code, when the enter-code row is shown, the title colour is set to #4C6866. The code then wraps the CodeTitleTV text in a SpannableString, puts a bold StyleSpan across its whole length with ExclusiveExclusive, appends it to a SpannableStringBuilder and sets that back with BufferType.Spannable. The span variable is called str1, which says nothing about its job. I'll rename it boldTitle so it lines up with the boldName/builder naming I'm using in the search-highlight adapters, where item1 becomes country, property or cityName and holder1 becomes viewHolder.

This is a rename only. The span range, the flags and the SetText call stay exactly as they are, so rendering can't change. The builder ssb already reads fine beside boldTitle, so I leave it. I'm not touching the lowered-filter side effect in the other adapters either. A test only needs to check that the code still builds and that the title still renders bold.